The anchor pane lets the user pick the left and right anchor types, but gives no way to choose what the bottom spacer bolts sit on. A new position keeps whatever support its bottom bolts start with, so the user cannot switch a bolt to concrete or to solid-brick insulation from the pane. The pane should offer a choice of support for the bottom-left and bottom-right bolts: Halterfrei, Beton or WDVollstein. Changing that choice should update the bottom type list and the HFV-B list shown for that side, since both depend on the support.

Today the view model exposes the left and right anchor types through index properties over m_availabeAnchorType. Each setter checks the index with isValidIndex, writes OBDETIA_type on FPAnchorL or FPAnchorR, and raises its own change notification. The bottom bolts SpacerBoltBL and SpacerBoltBR have a Kat of type ESuportArt, and the bottom DS lists and the HFV-B visibility switch on it. Nothing in the pane lets the user set Kat, so the bottom lists stay fixed to the starting support.

I'll follow the same pattern as the anchor types. A fixed list holds the supports offered: Halterfrei first, because that is a new position's value, then Beton and WDVollstein. A public Kat_List gives the binding its items. BottomLeftKat_Index and BottomRightKat_Index read the index of the bolt's current Kat and write the bolt's Kat through the isValidIndex guard. I'm not adding a separate selected-support field on the view model, because that could drift from the Position. Reading Kat straight from the bolt keeps the position as the only source, as the anchor-type indices already do.

Since the bottom type list and the HFV-B list are computed from Kat, each setter also raises DSBottomLeft_List or DSBottomRight_List, along with HFVBListLeftVis or HFVBListRightVis. Without those events the combo boxes would show stale options. One edge case: if a bolt holds a support that is not in the list, IndexOf returns -1. The binding should then show no selection and not fail, and the setter's guard rejects out-of-range writes. I still need to check that the XAML binds these new properties next to the anchor-type combos. I also need to check whether DSBottom index properties should be re-raised when the list changes under them.

A test should pin down the whole path a user takes: a new Position, the centre of gravity as Apply writes it, anchor types set (5S left, ST right) and both bottom Kat set to Beton, then a Core calculation. It should assert success, a selected length that is an inner hole of the matching TAB_LB_GEO row within that row's spacing of zopt, the load group, and the expected order numbers. That shows a support chosen on the pane leads to a complete, correct result.